Finding the saved beam type by its display name in the beamTypes list is copied into nearly every beam command: girder, trimmer, ridge, sleeper, collar, frame opening and others. Each copy has to be kept in step by hand. The goal is one shared lookup that every command uses, with each command's current behaviour kept.

In the girder command I build `current` by looping over beamTypes. The loop compares each entry's ToString() with data("BeamType") and exits on the first match. If nothing matches, `current` stays Nothing. The same loop appears in the trimmer, sleeper, collar, frame-opening and ridge code, and in two transaction blocks that take `.Symbol` of the match. I am adding one shared function on Core that returns the first entry whose ToString() equals the name, or Nothing. A plain helper that keeps the Nothing result fits better than one that falls back to a default, because the callers treat a miss differently.

The ridge command keeps its fallback: if the lookup returns Nothing it uses beamTypes(0). The girder form still receives Nothing when the saved name is missing, as before. One thing changes in the two transaction callers. They used to pass a Nothing symbol to GetBeamType; now they read `.Symbol` directly, so a miss there probably throws a NullReferenceException. I should check whether those forms always save a name that exists in the list. A test should cover a match, the first-match tie, and a miss returning Nothing.